When a returning player enters the field, the comeback campaign greets them with only a generic "欢迎回来". It doesn't say how long they were away, and there's no gift. The campaign should tell the player how many days it has been since their last sign-in, for example "好久不见！你已经45天没有来了。礼物箱里有给你的礼物。". Its 礼物箱 button should open the present box, which should hold the comeback gift (花束). After that the usual topic advertisement follows. The gift must be granted only once, even after the player logs out and signs in again.

Today the comeback campaign on field entry shows a fixed "欢迎回来" row, and the only action the test exercises is declining it through button 1 of the `_popup` window. Nao's account (13800000005) is treated as being away 30 days. Nothing states the number of days, and nothing lands in the bag's presents. For the message to name a day count, the server has to know when the character last signed in and compute the gap. The campaign also needs a positive action that leads into the present box instead of just dismissing the popup.

My plan is to make the campaign text carry the computed day count, with seed data putting Nao's last sign-in 45 days back. Its first button (index 0) becomes 礼物箱, which opens `presentBoxMenu` listing the granted 花束. Closing that menu with 关闭 in the SidePanelController should hand back to the field flow. The flow then continues into the Advertising state and its topic, which is still declined with button 1. I'll generalize the test helper from a fixed decline into a press of a given button index, because the two popups now need different buttons. Reusing the existing present box, rather than building a separate reward screen, keeps the gift in the same place as other presents.

The key edge case is the second sign-in. The kept account signs in by itself, and neither the campaign nor the topic may reappear. That means the last-sign-in time has to be updated when the player signs in, and the grant has to be tied to the campaign being shown rather than to each login. Otherwise a relogin could add a second 花束. Probably the campaign and the gift grant should sit behind the same condition on the server. The present box's close path also has to return to the field state machine correctly so the Advertising state still follows. Other seeded characters may need their last-sign-in values checked so they don't start triggering the campaign unexpectedly.

The test should pin down several things. The exact comeback text with 45 days must appear. Pressing button 0 must open `presentBoxMenu` showing 花束. After closing it, the topic "回复药礼包限时发售中！" must still show and be declinable. After SignInAgain, the field must stay in WalkNormal. Finally, the bag of "norvelinpf_13800000005" must hold exactly one present with itemId 100006, which proves the gift was granted once.